Once a user signs in through the login window, the main window opens without the ribbon pages that plug-in modules provide. Closing it also leaves the process running, because the application never treats it as the main window. Modules that merge into the host should show their pages in the main ribbon, and the application should exit when the main window closes.

Right now OnStartup shows the login window first and returns early if sign-in does not succeed. It then calls AppStartup.StartAsync, which calls Login on the session a second time before setting the fixed project. After that, the module manager loads the modules and the singleton AppMDI is resolved and shown. Nothing hands the loaded modules the main ribbon. Because the login window was the first window, the app has been running until an explicit shutdown, and AppMDI is never made MainWindow. So closing it probably leaves the process alive. The duplicate Login call should leave AppStartup, since the login window now drives CloudLoginCommand and stays open on failure.

I go through manager.LoadedModules and pick out those that implement IMdiModuleMerger. I await CanMergeAsync against appMDI.MainRibbon for each one, so a module can decline, and call MDIRibbonControlIMerge only when it agrees. This happens before Show, so the ribbon is complete when it first appears. After that I assign MainWindow to appMDI and switch ShutdownMode to OnMainWindowClose. The module manager test covers loading the Modules folder, broken files and a missing folder. The ribbon merge and the shutdown behaviour probably need a manual check in the running app.